The Ethernet printer connection is unreliable. openport returns before the TCP connect has finished, so a command sent straight after it can go out on a socket that is not yet connected. Query replies are read as soon as the receive is started, not once it has finished, so they can come back empty or stale. A second query while an earlier receive is still running can fail outright. The file-list parser can also index before the start of the buffer. Replies should be read only after they arrive, slow printers should not hang or crash callers, and reopening should not leave the old socket open.

Today openport builds a new static client socket and calls ConnectAsync on the shared socketEventArg without waiting for it. Nothing hooks that args' Completed event, so the caller cannot tell when the connect ends. An earlier client is simply overwritten and never closed. Every query path then calls ReceiveAsync on the per-instance RecieveEventArg and reads BytesTransferred and Buffer on the very next line. If the receive goes pending, which is the normal case when the reply has not arrived yet, those values do not describe this reply. In every path, dataFinal is also reassigned to the whole Buffer, so the carefully sized array is thrown away, and in the two paths that store the reply promptstring_E ends up holding all 1024 bytes.

For the connect, I want openport to block until it ends, so commands sent right after it reach a connected socket. A static ManualResetEvent set from socketEventArg's Completed handler does this. I register the handler in a static constructor, so it is attached once even though every instance shares socketEventArg. I Reset the event before each connect, and wait only when ConnectAsync returns true. A synchronous completion does not raise Completed, so waiting then would hang. Before making the new socket I close any previous client.

For receives I follow the same pattern with an AutoResetEvent set from RecieveEventArg's Completed, registered in the instance constructor. The wait reuses the timeout already used for the send: 1500 ms in three paths and 500 ms in the last. The harder case is a timeout. The receive is still outstanding on RecieveEventArg. Calling SetBuffer or ReceiveAsync on it again would fail because the args are in use. So I keep a receiving flag that stays true after a timed-out wait. The next query then skips SetBuffer and skips starting a new receive, and waits on the one that is already running. While the flag is true, bytesTransferred is taken as 0, so the caller gets an empty reply rather than a partly filled buffer. Once the late receive completes, the following query picks up its bytes. That reply is one query late, but it is better than throwing. A simpler choice would be to cancel by closing the socket on timeout, but that would drop the connection for every instance, because client is static.

In the two paths that store the reply, I copy exactly bytesTransferred bytes into dataFinal with Array.Copy. The file-list path and the last path still assign the whole Buffer to dataFinal. The list loop deliberately scans the full 1024 bytes, and the last path reads index 0. Those reads stay as they are apart from the wait.

The file-list scan compares dataFinal[k - 1], [k - 2] and [k - 3] with no lower bound, so a carriage return near the start of the buffer indexes out of range. I guard the "BAS" branch with k >= 3. The second branch had its own dataFinal[k - 1] check, so I reduce it to a plain carriage-return test. That is also a small behaviour change. A carriage return that follows an S but not the full "BAS" pattern used to match neither branch. Now it takes the clearing branch, which I think is what a non-matching line end should do.

Tests should open against a loopback listener and query immediately, checking the reply arrives without any sleep after openport. A listener that answers later than the wait should give an empty reply. The next query should neither throw nor hang, and should return the late bytes. A file list whose buffer starts with a carriage return should not throw. Opening twice should leave the first server connection closed.